The string, sequence and enum helpers in Helpers can only be called as static calls such as Helpers.Sanitize(text), which makes call sites clumsy and hard to chain. They should be callable as extension methods, for example text.Sanitize(), items.ToObservable() and value.GetDescription(), with behaviour unchanged.

Sanitize, ToObservable and GetDescription are plain static methods on the static class Helpers, so callers have to write Helpers.X(arg). Helpers is already static and non-generic, which is what an extension method needs, so marking the first parameter of each with this is enough. Each one keeps working as an ordinary static call, and the method bodies stay the same: Sanitize still returns string.Empty for null and keeps letters, digits and spaces; GetDescription still falls back to the enum name when there is no DescriptionAttribute. I could add new wrapper extensions beside the static methods, but that would duplicate the API for no benefit.

One edge case matters. Because Sanitize is null-tolerant, a call like a null string's Sanitize() must return empty rather than throw, since extension calls on null dispatch fine. GetDescription on a null Enum would still throw, as it does today. A clash is possible: another extension or instance method named ToObservable or GetDescription may exist in an imported namespace, so I need to check that. Call sites elsewhere can probably move to the extension form. Tests should check the null case of Sanitize called as an extension, the stripping of punctuation, the Description fallback, and ToObservable keeping item order.